When a user runs a quick search with a profile/index row filled in, that row is treated as a hard filter on top of the text search. So a quick search for some text only returns items whose indexes also match. Worse, an "any profile, any index" row with a value gives no useful test at all, because the value is ignored. In the quick search the index row should instead be one more place the text is looked for: a hit in the name, notes and so on, or in the index, should count. When "any index" is chosen with a value, that value should be matched against any of the item's indexes, with '*' as a wildcard.

Today the text part of the query is built by OR-ing together LikeOn tests for each chosen field into strSearchFileText and strSearchFolderQuery. Separately, when SPROFILE is "1" and PROFILEDETAILS has entries, ProfileCondition for FILEPROPERTIES/FILEID and FOLDERPROPERTIES/FOLDERID is appended to lstFilter and lstFldFilter. Those lists are probably AND-ed into the final WHERE. From the quick search that makes the index row narrow the results instead of widening where the text may be found. Inside ProfileCondition, a Propertyid of "-99" (any index) skips the property test entirely. The profile id "", "-99" or "000000" already yields "1=1". So "any profile, any index, value X" matches everything and never looks at X.

The fix I want is small. When CalledFrom is eCalledFrom.FromQuickSearch and the profile conditions apply, I compute one flag. I then add the same ProfileCondition results to lstFile and lstFolder, so they join the OR group, and skip adding them to the filter lists. Other callers keep the current AND behaviour, because the filter branch only gains a "Not blnQuickIndex" test. I reuse ProfileCondition rather than writing a second builder, so both placements keep the same profile and property semantics.

For the any-index case, I add an EXISTS subquery against the same table and key: P.key = F.key and UPPER(P.PROPERTYVALUE) LIKE the upper-cased value, with '*' turned into '%' and passed through Lit. I only do this when the value, with the asterisks trimmed off, is not empty. A bare '*' or an empty value then stays "1=1", as today. The catch is that in the quick search "1=1" inside the OR group makes every row match the text part. That is probably acceptable, since it means the user asked for anything. Still, I need to check whether the quick search UI can send an empty any-index row. The added test does not anchor the value with leading or trailing '%'. So a value without '*' needs an exact (case-insensitive) match.

Tests should cover several cases. A quick search where the text matches only an index value should return the item. A quick search where the text matches the name but the index does not should still return it. A non-quick search with the same row should still AND the condition. "Any index" with "ab*" should match a property starting with AB on either files or folders. And "*" alone should add no EXISTS.